The HTTPS request processor for the Aadhaar device registration service has accumulated small code hygiene problems. It has a duplicated using directive, a misspelled field name ("protocool"), and a constructor that builds its verb and URL arrays through throwaway locals. None of this changes behaviour, but it clutters the file and makes it harder to read. It should be tidied so the code reads cleanly and does exactly what it does today.

Right now `System.Net.Security` is imported twice. The field holding the expected protocol string is spelled `verb_protocool_versionstring`, and it is only used in the request-validation branch, where it is compared against `http_protocol_versionstring`. The constructor builds `VERBSLocal` and `URLSLocal` arrays and then assigns them to `this.VERBS` and `this.URLS`. The locals add nothing, so I'll assign the array initializers directly to the fields. The contents stay exactly as they are: three verbs taken from `httpVERBS` (RDSERVICE, DEVICEINFO, CAPTURE) and four URLs ("*", "/", "/rd/info", "/rd/capture").

Renaming the field to `verb_protocol_versionstring` is safe because it has no access modifier, so it defaults to private. I only need to update its one use in the comparison. I'm also dropping the duplicate using directive. This is the same kind of cleanup I'm doing in the certificate generation code, where an intermediate DateTime is folded away and an unused early `X509Certificate2` construction is removed.

Nothing here should change behaviour. The existing test, if any, is the one worth keeping green: a request with a known verb, a listed URL and "HTTP/1.1" is accepted, and a request with a different protocol string is not. I'll also confirm the project still compiles, since a missed reference to the old field name would show up there.